Our certificate callback for the CCMCIP device query accepts any server certificate. It is meant for the self-signed certificate on the CCMCIP service, but it also waives the check for other HTTPS calls, such as the Webdialer SOAP service. Other calls should keep normal validation.

CCMCIPCertificateValidation currently returns true whatever the SslPolicyErrors are, so every connection it covers passes. The self-signed certificate is only expected on the CCMCIP endpoints. Where the callback is registered still needs a look; if it is global, the blanket true reaches every request. Inside the callback the only clue to the target is the sender, which for web requests is the HttpWebRequest. Filtering on host is no good: in the test, CCMCIP and Webdialer both run on localhost. So I key on the request URI path starting with "/ccmcip/".

When Errors is None, the callback passes as before. When the sender is not an HttpWebRequest, the cast gives null and a certificate with errors is refused. The path match is case-sensitive. The file needs a using for System.Net. The test should show that QueryDevices still returns its four items, and that a WebClient call to the Webdialer SOAP URL throws a WebException with TrustFailure status.